The story chain in the test city stops after the storage mission. The later story missions are still missing: buying a rifle on the way to Tommy, fetching the truck with Zed, covering Zed with the sniper rifle, and the electronics shop. Without them in the chain, they cannot be started as the game starts them, so they cannot be tested.

The chain spawner's m_SubMissions list now holds the rifle, house and meet prefabs plus Escape, TommysCar and Storage. Any sub-mission not in that list cannot be reached by StartAt, which starts the chain at a named sub-mission. I'm building four more sub-missions in a separate partial of Scenes: BuyRifle (Mission2_1), GetTruck, DefendZed and Electro. I'm appending them to the end of the list rather than spawning each one directly from its own test, so that each one runs through the same chain activation path as the real game. Keeping the existing order and only appending should leave the earlier chain tests alone, though it is worth checking that nothing indexes into the list by position.

StartAt has to become internal so a new test class can call it. The tests should pin down several things. The tooltips should change at each step. Zed should be immortal while he is fetched. In the sniper cover, the police max star should go from 0 back to 5, and the NPC HP bar should appear once Zed is seen through the scope. Finally, Zed's death should fail the mission and the mission object should be gone afterwards.